When the program takes its uninstall-and-reinstall path under Mono, it crashes with an exception instead of finishing. Opening the product-serial note or running the uninstall batch fails there. The program should still write both files and end as it does on Windows.

In this branch the code writes a text note to productSerialPath and opens it with Process.Start. It then writes the uninstall batch, starts it through a Process and calls Environment.Exit(1). Under Mono there is no shell to open a document or run a .bat, so Process.Start throws a Win32Exception. The first failure stops execution before the batch is even written, and Exit is never reached. The second Start would fail the same way. I still need to check whether any handler above this catches the exception.

I'll guard each Start on its own, with an empty Catch. That way a failure to open the note still lets the batch be written, and a failure to launch the batch still reaches Environment.Exit(1). I could check the platform before each call, but catching also covers any other launch failure, and the files are useful to keep either way, since the user can open or run them by hand. A test should run this path under Mono and confirm that both files exist afterwards and that the process exits with code 1 without an unhandled exception.